When a server-side stall hits, most connected clients trip the same violation (for example input starvation) in the same window, and the anti-cheat counts it against every one of them. A violation shared by most clients should be ignored, while a violation only one client commits in that window should still count, so honest players are not penalised for a server hiccup.

Right now I believe IntentGuard charges each violation to the offending session on its own, with no knowledge of what other sessions report at the same moment. When the server itself lags, every client looks starved or late together, and each session's counts climb even though nobody misbehaved. Relaxing the policy for InputStarved is the obvious alternative, but it would also hide a single client that really starves its input. So I would rather collect reports per window and decide at flush time: a kind reported by most registered sessions is dropped for all of them, and anything else is charged as before.

The test needs four registered sessions. Three of them report InputStarved and the fourth reports Cooldown in one window, then the window is flushed. The first session's InputStarved count must be zero, and the fourth session's Cooldown count must be one. Small lobbies are an edge case to watch. With one or two players, a lone offender could count as "most" and escape, so the majority rule probably needs a minimum number of sessions before it applies.